The pattern variable in the variant-only check is named `onlyMaterials`. That name reads as if it already proves the patch contains only materials, but it is just the patch cast to an object. The name should say what the value is, so the condition reads plainly. Behaviour must not change.

Today `variantOnly` is computed as `patch is JObject onlyMaterials && onlyMaterials.Count == 1 && onlyMaterials.ContainsKey("materials")`. The binding is only the patch viewed as a JObject. The count and key tests are what establish that the patch holds "materials" and nothing else. Naming the binding after the conclusion invites a misreading. Someone could drop one of the conjuncts and assume the name still holds. Renaming it to `patchObject` fixes this, because it describes the value and leaves the meaning to the conditions. The same kind of tidy-up is happening elsewhere, for example `targetArray` and `patchArray` in ConfigMerger and `meshes` in SetBodyParts.

The rename is confined to this one expression, so nothing else in the method needs to change. Logic, comparisons and the "materials" literal stay exactly as they are. Existing tests should still pass unchanged, and no new test is needed beyond confirming the build and the current `variantOnly` outcomes.